The workflow tasks, the load balancer's keyword store and the workflow archive listener refer to store options and storage kinds by names the core enums don't define, for example `SO_KEEPLOCK`, `SuspendEvents`, `ST_KEYWORDS`, `Modified` and `KWM`, so that code does not compile. The core store-options flags and `StorageType` should accept every name these callers use, meaning what the callers intend, without changing the value of any existing member.

Today the store-options flags enum and `StorageType` only know their own names: `SkipWorkflow`, `InvokeTrigger`, `IndexOnly`, `KeepCheckedOut`, `Keywords`, `Keyword`, `Modify`, and so on. Callers in workflow and load balancing use other names. Where a caller's meaning clearly matches an existing member, I add an alias with the same value rather than a new bit. That covers `SuspendEvents` and `SuppressWWActions` for `SkipWorkflow`, `TriggerEvents`, `IndexingOnly`, `DontChangeCheckedOutStatus`, `ST_KEYWORDS`, `Modified` and `KWM`. An alias keeps existing stored and compared values working, and a separate bit would silently diverge. For names with no caller or data that fixes their value, I take unused values: bits 60, 59 and 58, and 63 for `Temporary`, plus 25 through 29 in `StorageType`. The same aliasing happens in the SetPriorityOnItem and StampVersion task enums, and probably in further files.

Some edge cases need care. `1L << 63` is the sign bit, so `Temporary` is negative as a long, and any code that checks for positive flag values or does unsigned shifts needs a look. I still have to confirm that bits 58–60 and 63, and `StorageType` values 25–29, are unused elsewhere in the enums. A switch that lists both a name and its alias would now have duplicate case labels. A test should pin down that each alias equals its target, that the new bits overlap no existing member, and that existing values stay unchanged.